In PuzzleShapeEffects, the local variable holding the chosen large-hit effect prefab is named `poweruPPref`. The name has odd casing and suggests a powerup prefab, but the variable holds a hit effect. Rename it so the loop is easier to read, with no change in behavior.

In this loop the code picks one of three prefabs from `puzzleManager.powerups`: `largeHitPurpleBPrefab`, `largeHitGreenBPrefab` or `largeHitBlueBPrefab`, based on `index % 3`. It increments `index`, instantiates the chosen prefab, parents the instance to `child` and resets its local position. The variable holding the choice is called `poweruPPref`. The casing is unclear, and the name points at the `powerups` container rather than at what the object is, which is a large hit effect. A name like `hitPrefab` says what it is and matches the nearby comment about the purple, green, blue cycle.

This is a pure rename of a local, so there is no other scope or caller to update, and nothing else in the file should change. The cycling order, the `index` increment and the `Instantiate` call keep their current semantics. No new test is needed beyond confirming the file still compiles. If the effects have any existing visual check, it should still show purple, green and blue in order across the children.